The form's code is hard to read and keep up. A key code is sent as a bare hex value, 0x6000, with nothing saying what it means. Several locals have names that tell a reader nothing (st, a) or are in German (namebreite). Some calls throw away their results through needless discard assignments, and one loop bound has stray parentheses. A method in the related form code is also misspelled. I want this code easier to understand and safer to edit, with the form's behaviour left exactly as it is today.

Today, when a unit is selected and the program is not locked, the handler looks up the unit's row and passes keyCode = 0x6000 to _coordinator.setKeyPressed. A reader cannot tell which menu action that number stands for. The code already has a MyMenuState enum, and I plan to send (int)MyMenuState.mIncPlusDec in its place. The cast keeps the int parameter as it is. Before I swap them I need to confirm that mIncPlusDec really equals 0x6000. If it holds any other value, the coordinator gets a different key, and this stops being a cleanup.

Most of the other changes are renames so that names say what they hold. In the report export, st carries the render format string passed to LocalReport.Render, so I rename it renderFormat. The PDF-versus-"Excel" choice by FilterIndex does not change. In the column sizing, namebreite is a German name for the amount taken off every column width, so I rename it widthReserve. The integer arithmetic stays the same, so the worked example in the comment, 245 for column 1 at width 500 with 4 columns, still holds. In the mouse handler over noteRectangle, a becomes offsetX. Each rename has to reach every use in its scope, or the build fails.

Several statements start with _ =, which does nothing useful here. They are the int.TryParse calls on SubItems 8 and 3, MessageBox.Show in the firmware update path, and the chained _ = myCurve.Line.IsVisible = false. I drop the discard in each. The calls run the same way. TryParse still writes 0 to its out argument when parsing fails. That overwrites the -1 that cMode starts with, so the cMode > 0 guard still skips the combi report when the text does not parse, just as the comment says. The radar loop's (127) loses its parentheses. Nothing else in that loop changes, including the & 127 wrap.

The related form code gets the same kind of tidying. UdpateOverviewCW is a misspelling, and I rename it UpdateOverviewCW. The method's definition and every caller must change together, and I still need to search the project for other references. The loops that copied j or l into row now use row directly. The pointless + 0 on pointCount goes. Convert.ToDouble(pointIndex + 1) becomes a plain int-to-double assignment. The (pointIndex = pointIndex + 1) >= pointCount test becomes ++pointIndex >= pointCount, which increments first and then compares, as before.

I could have turned 0x6000 into a local constant. The enum is better because the meaning then lives in one place next to the other menu states. I could also have gone further and fixed the zero-width divide in the note-rectangle time mapping that its comment points out. I leave that out on purpose, because this work is meant to change no behaviour.

Testing should pin down that nothing behaves differently. The main point is that the key code reaching setKeyPressed for the selected unit is numerically the same as before. Exports with filter index 1 should still produce PDF, and other filter indices should still produce Excel. Column widths for a given listView3 width and column count should match the old results. The checkweigher graph should get the same number of points and the same x values. Beyond that, a clean build shows that every rename and the UpdateOverviewCW spelling fix are consistent.